The TeltaLix test store duplicates the temporary-database setup that the AGBaseDao tests already have. It makes its own temp directory, points the data, bidding-rank and setting database paths at it, builds a fresh database config, and on dispose forces a GC and deletes the folder. The JaldaTix store has a near-identical copy. Three copies of the same setup and teardown can drift apart. I want all of these test stores to share one setup that still names the database files after each store's CID, so each suite behaves as it does today.

LocalStore currently does all the database plumbing itself. Its constructor creates a GUID-named folder under the temp path and sets Const.DB_AGDATA and Const.DB_AGBIDDINGRANKDATA to files suffixed with CID 5. It sets DB_AGSETTING and clears DB_PASSWORD, then installs a new AGDBConfig on UserInfoHelper and creates the data and setting databases. Dispose restores the saved accounts and app info, runs GC.Collect and WaitForPendingFinalizers, and deletes the folder, swallowing IOException. StoreFixture in the AGBaseDao tests does the same work, but its file names are hard-coded to CID 1. That hard-coding is the only reason the TeltaLix and JaldaTix stores can't reuse it.

I'll give StoreFixture an internal constructor that takes the CID and builds the agdata_ and agbiddingrankdata_ file names from it. The parameterless constructor will chain to it with 1, so existing callers keep the same files. LocalStore then holds a StoreFixture(5) field. Dir becomes a read-only property forwarding to the fixture's Dir, so the existing uses still compile, including the DataPath assignment. Dispose restores UserInfoHelper state first and then calls store.Dispose(). I'm assuming StoreFixture.Dispose does the GC-and-delete work that LocalStore used to do, and I need to confirm that. JaldaTixStore gets the same treatment with CID 15.

Field initialisers run before the constructor body, so the fixture sets up the databases before CreateDataTable(Account.Accid) runs, just as the inline code did. Making the constructor internal works because the test stores are probably in the same test assembly. The folder prefix changes from "teltalix-" to "agstore-", which nothing should depend on. The existing TeltaLix and JaldaTix tests passing unchanged is the check that the CID-specific file names and the cleanup still behave the same.